The example program walks through serialization round trips but never shows the geometry side of the library. Users get no runnable hint of how to compose, apply and invert a transform, or how to query a point octree by radius and by ray. The example should cover these too, with output that can be checked by eye.

Right now the example's main method ends after the blur serializer round trip. It prints the byte count and an equality check, and nothing in it touches NTransform or the octree classes. I want two short, self-checking demos that match what the new CoreJobsTests pin down. The first builds a frame from a translation of (1,2,3) times a 90° rotation about Z, applies it to (1,0,0), and applies the inverse (!frame) to get back. The second loads three points into an Octree with CloudMetadata.None and 0.125, then asks for the indices within 1.5 of the origin and for the index nearest to a ray running along Z at x=5, y=5.

I reuse the same inputs as the test, so the printed values match the asserted ones: (1,3,3), indices 0 and 1, and index 2. Floating-point rotation leaves tiny residues. For that reason I quantize the back-transformed vector to 1e-9 before printing, so the output reads as a clean (1,0,0). I pass null as the ray's third argument, the same way the test does. The octree input also needs List in scope, so I still need to check that System.Collections.Generic is imported at the top of the file.